The schema validation helper cannot validate generated complex view context menu definitions, and it has no value for application XML. Other code refers to the schema kinds by different names, such as DeviceViewXML, GVS, GWS, GCVS, EndpointDefinition, HELP_DEFINITION and DYNAMIC_NAV_TREE, and those names do not exist on the schema-type enum today. I want context menu files validated against their own schema, which builds on the common generated types, the same way complex view trees are. Callers should also compile and work with the names they already use, so validation stays consistent across all definition files.

Today `E_XSD_FILE_TYPE` stops at `NavigationTree = 8`. The switch that picks a schema maps each kind to an embedded resource name. Some kinds, such as `GeneratedComplexViewTree`, first add `COMMON_GENERATED` to the schema set so their types resolve. Nothing covers a context menu schema. The names callers use (`DeviceViewXML`, `GVS`, `GWS`, `GCVS`, `GENRATED_COMPLEX_VIEW_TREE`, `EndpointDefinition`, `HELP_DEFINITION`, `DYNAMIC_NAV_TREE`) are not members of the enum, so that code cannot bind.

I could rename the existing members, or make callers switch to the current names. Adding aliases is less disruptive. Each alias has the same underlying value as the member it matches, so it behaves identically and needs no new case label. A second label with the same value would not even compile. I keep the odd spelling `GENRATED_COMPLEX_VIEW_TREE` because that is the name callers use. I add `GENERATED_COMPLEX_VIEW_CONTEXT_MENU = 9` and `ApplicationXml = 10` with explicit values so they never collide with the aliases. I also add a resource constant for GeneratedComplexViewContextMenu.xsd.

The context menu case follows the tree case: add `COMMON_GENERATED`, then select the context menu schema. The .xsd file itself must exist and be embedded under exactly that resource name, which needs checking in the project. I give `ApplicationXml` no case of its own here, so I still need to check what the default branch does with it. It may need a schema or an explicit skip.

A test should confirm that each alias equals its base member. It should also validate a sample context menu document successfully against the new schema, including types from the common generated schema, and reject a malformed one.